Three receive paths misbehave. The byte-array CRC check refuses frames that the hex-string check accepts. A serial client that is closed and then reconnected reports itself open but never delivers incoming data again. A ModbusTCP client drops exception replies to read requests (function codes 81 to 84), and it can fail to frame a message that arrives split across two receives. All three should behave correctly, because callers depend on CRC validation, on reconnecting after a failure, and on seeing every frame the device sends. The test suite should cover each case.

The string form of ChkCRC already has tests, including the one that refuses a read reply whose byte count does not fit its length. The byte-array overload only turns the bytes into hex with Common.Bytes2HexStr and passes the result on. It probably fails because that conversion leaves trailing whitespace, which the string check does not expect. Trimming inside the overload fixes every caller at once, which is better than making each caller clean its input. The test should use one well-formed read reply, "02 03 04 00 0A 01 F4 E9 26", and expect true. The same bytes with the last CRC byte changed should return false, so that trimming cannot turn into accepting anything.

For the serial client, the current test only checks that sending on a closed port fails with "串口已关闭", and that IsOpen is true after ReConnect. It never checks that data flows again. Close stops the polling loops, and ReConnect opens the port without restarting them, so DataReviced never fires after a reconnect. The fix is for ReConnect to call TaskPlan the way Start does, before opening the port. That puts reconnect on the same path as a first start. I will rename the test to say what it now proves. It sets chkType to CRC and collects DataReviced into a BlockingCollection. After ReConnect it writes a framed "01 03 02 00 01" reply from the pty's device side and expects that exact framed packet back within the timeout. The Frame helper probably appends the CRC.

On the TCP side, strFunctionCodes is matched with a substring test. It contains 85, 86, 8F and 90 but not 81 to 84, so an exception reply such as "01 83 02" is never recognised as a frame. I will add 81 to 84 and correct the doc comment so it says the exception range starts at 81. The test sends the exception frame and a normal frame together in one send, then expects both, compared order-insensitively as the neighbouring case already does.

The split-frame problem comes from the cache join. The code appends " " plus the new hex to DataBufferCache, so the joined string can start with a space or contain doubled spaces where a remainder meets a new chunk. Trimming the cache and collapsing double spaces before DealModbusTcp sees it keeps the hex layout that DealModbusTcp expects, and any remainder it returns still becomes the new cache.

I will change the split case to a clean 6 + 6 split after the MBAP length field. The first send is f3.Substring(0, 17) and the second is f3.Substring(18), with a short sleep between them. This pins down the join itself rather than resynchronising after a stray byte. The existing case of two frames in one receive stays as it is.